The tutorial test walks through the pitch, roll and yaw steps, and later the landing-gear steering step. Each of these spells out the same three stick moves by hand: full one way, full the other, then back to centre. Repeating the trio four times makes the scripted tutorial run harder to read and easy to get wrong when edited. The script should state each sweep once, with the same behaviour as now.

Right now, after each `Accept` for "Pitch", "Roll" and "Yaw", and again after the "landing gear steering" bubble, the test calls `Stick` three times in a row with 1f, -1f and 0f on one `InputId`. `Stick` itself ends with `EngineLoop.RunFor(0.2f)`, so each value gets a short stretch of engine time. The only thing that changes between the four copies is the axis: Pitch, Bank, Yaw, and Yaw again. I'll pull that sequence into a small static helper next to `Stick` and `Press`. It takes the `InputId` and makes the same three calls in the same order. That way the tutorial flow reads as one step per axis.

I won't add parameters for the extremes or the pause, because every call site uses exactly 1f, -1f and 0f. The Throttle steps stay as explicit `Stick` calls, since they move in one direction only and aren't sweeps. Behaviour should not change, because the calls, their order and the engine time between them are all the same. The check is that the tutorial test still reaches "turn off the engine" and "Status Bar" the same way it does now.